In the good edit form, the check that stops two goods from sharing an alcohol code does nothing for a good that has not been saved yet. A new good can be saved with a code that another good already uses. The duplicate check should apply to new goods as well.

Right now, when the form is saved, tbAlcoCode.Text is compared against TeltaRexData.Alcohols. The predicate includes good.ID != 0, so a good that has not been persisted yet never finds a match, and its code is accepted even if another good already holds it. The comment above the check even says so. For an existing good the rule works: it matches any alcohol whose GoodID differs and whose AlcoCode is exactly equal, then logs the АлкокодУжеПривязанКДругомуТовару error.

The fix is to drop the ID guard and leave the rest of the condition as it is. For a new good, a.GoodID != good.ID then means "not ID 0". That should cover every stored alcohol, unless some alcohol row has GoodID 0, which I still need to confirm. I'll keep the exact, case-sensitive Equals comparison, and I'll reword the comment. A test should show two things: a new good reusing an existing code is blocked, and an existing good keeping its own code still saves.